The Custom Shortages tab in the low-stock dialog only works against SQL Server. When the app runs on SQLite, the check for whether the CustomShortages table exists queries a catalog SQLite does not have. The tab should detect the table correctly on both databases.

LoadCustomShortagesAsync takes the EF context's connection, opens it if needed, and runs a raw COUNT against sys.tables to see whether CustomShortages exists. That catalog is specific to SQL Server. On SQLite the query fails, and the surrounding try probably catches it, so SQLite users likely get a broken or error-state tab instead of either data or the intended empty view. The fix is to pick the catalog query by provider. I'll branch on context.Database.IsSqlServer(). In the other case I'll query sqlite_master with type = 'table' so an index or view with that name doesn't count.

I'm keeping the two-way branch rather than adding a provider abstraction because this is the only catalog probe here. Any non-SQL Server provider lands on the SQLite query, and that holds only while those are the two providers supported. Both queries return a scalar, so the Convert.ToInt32 > 0 check stays as is. The comment above needs updating to mention both catalogs. Tests should cover a SQLite database with and without the table: the tab shows rows when the table exists and shows empty, without an error, when it is missing.